An incremental sync can delete a voucher that still exists in Tally. When one sync both adds a voucher dated beyond every identity list Tally returns and removes a voucher on an earlier count-mismatch date, the new voucher is inserted and then deleted in the same run. The in-window delete needs to rely only on identities actually dated in the window. Separately, a failure while clearing staging or refreshing the company GSTIN after the data is committed currently fails the whole run (full load and incremental). It should only log a warning. The watermark's start time should also reflect when the run began.

Today the deletion step in IncrementalSync removes a core voucher that is missing from stg.VoucherIds under one of two guards. The window guard matches any voucher dated on or after @WindowFrom, provided some identity row exists for the batch at all. The second guard covers count-mismatch dates from #covered, and there the fetched identities for the date must equal Tally's own count. The window guard is meant to stop an empty Tally reply from wiping the window, but it asks only whether the batch has any identity, not whether any identity falls inside the window.

That gap is the bug. The mismatch check stages identities for a date that lies before the window, so the batch is non-empty even when the window's own identity list came back empty. Take a voucher added with a date far ahead, past every identity list. The window starts at that date, no identity is dated there, yet the EXISTS still passes because of the mismatch date's rows. The new voucher is then deleted as missing. My fix is to make the window's EXISTS count only identities whose date is on or after @WindowFrom.

stg.VoucherIds keeps the date as text, so I compare with TRY_CONVERT(date, …, 23) after trimming and turning a blank into NULL. A blank or unparseable date then yields NULL and does not count toward the window. That is the conservative direction, because it can only make deletion less likely. I could instead stage identities per source and tag which list each row came from. But filtering on the identity's own date captures the intent directly, needs no change to staging, and leaves the mismatch guard as it is. When windowFrom is DateOnly.MaxValue the window branch still never matches. I'll also reword the comment so it says the identity list must be non-empty for the window, since a mismatched date lies before it.

Two smaller fixes belong with this. First, the watermark row's @StartedAt is set from DateTime.UtcNow at the moment the marks are written. I'll capture startedAt next to where the previous watermarks are read, just before StartRunAsync, and use that value instead. Recording when the run began is probably the correct meaning for that column. Second, StagingWriter.ClearAsync and UpdateCompanyGstinAsync run after the merge has committed. An exception from either currently propagates and turns a sync whose data and sync state are already saved into a failure. I'll wrap both in a try/catch that logs "WARNING clean-up after the commit failed" and lets OperationCanceledException through, so cancellation still behaves as before.

The same post-commit block exists in FullLoader, so it gets the same wrap there, ahead of FinishRunAsync marking the run Succeeded. I'll leave the snapshot step that follows in IncrementalSync alone.

The test should reproduce the exact combination. Move V0004 onto V0003's date so that day still lists a voucher once V0003 is gone, then run a full load. Next, delete V0003 and add V0101 dated 2040-05-10, then sync once. Expect one new and one deleted voucher, and expect V0101 to still be in core.Voucher. Before the fix, that voucher would be removed.